Under Mono, the result window at the end of a design-print export cannot be used. After the export, the already-visible form is made modal, but it either stays on screen when it should be hidden or comes up disabled. The result window should open modally and respond to input, as it does on .NET.

After toXML_Pro.toLayout returns, both branches do the same thing with newForm. They call Hide, then set TopLevel to true, then call ShowDialog. The form is hidden first because ShowDialog throws on a form that is already visible. On Mono, setting TopLevel on a hidden form shows it again, so ShowDialog still meets a visible form. I will set TopLevel first and then call Hide, in both the success and failure branches. Mono also leaves a form that was shown before, and is now shown modally, disabled. To fix that I will hook Paint so that painting sets Enabled back to true. I attach the handler before the export so it is already in place when the dialog paints.

The same ordering and Paint fix is needed for f1 in the failure path of the other form. A test should drive an export run end to end. It should check that the result window opens modal and enabled, and that its cancel button can close it.